The spell-handling file imports namespaces it no longer uses: atunement and interaction decorative blocks and their block entities, support block entities, the graftengineering, neonelements and wildcraftwilderness compatibility layers, and rbmutils. Trim the import list to what the file actually needs, so its real dependencies are clear and it stays easy to maintain.

The file, whose header says ck holds the caster, world, spell id, WorldMagic and block accessor as state and cl keeps a flag, a set of positions and a link back to a ck, pulls in many namespaces. Among them are the decorative atunement and interaction blocks and block entities, the support block entities, three compatibility namespaces (graftengineering, neonelements, wildcraftwilderness) and rbmutils. As far as I can tell the current code references nothing from those. They are probably leftovers that make this file look tied to optional compat modules it doesn't touch. I'll keep the sigil, station, spell item, interfaces, modsystems and System imports, since ck and cl still use them.

The risk is a type or extension method from one of the dropped namespaces that's still referenced somewhere, so I'll rely on the compiler to catch that rather than only a text search. If the build breaks, the import goes back. No behaviour changes, so a clean build plus the existing spell tests passing is all I need to check.